When the mill preparation button is handled for an item that has no step-menu key, the code calls GetTargetID on a null key and crashes. It should instead quietly do nothing, the way TextPropertyChanged already behaves, so the GUI stays stable.

Right now the handler fills in a newMillResponse with the BUTTON_PREPARATION button type, SERIAL_NUMBER info and the current barcode. It then gets the restoration key from SiCStepMenuHelper.GetStepMenuKey(_item) and calls restorationId.GetTargetID() straight away. The comment there even says this differs from TextPropertyChanged, which checks the key for null first. So when _item has no step-menu key, we get a null dereference before SiCMillStatusManager is ever asked for a serial number, and the level-3 response is never posted anyway.

I'll mirror TextPropertyChanged: if the key is null, return early without posting. I'm not going to post a response with an empty or default context key, because that would send the mill a message about no restoration at all. I'll also rewrite the comment so it describes the null check instead of calling out its absence. A test should give _item no step-menu key and assert that nothing is thrown and no ShowMillInfoResponse is posted. It should also check that a valid key still posts the response with the serial number looked up from that restoration ID.